The shared function executors in the Multiblend namespace no longer line up with how the framework's ExecutesSharedFunction attribute identifies functions, and they carry stale usings, including an alias that redirects Task to a domain type. They should register by function name and build cleanly again.

RecipeMultiblendSetRecipeCompositionState currently passes the SharedFunction enum member itself to ExecutesSharedFunction. It also aliases Task to Bestmix.Domain.DomainObjects.Task and imports Bestmix.Business.Calculation.Multiblend. The same pattern appears in the sibling executors. The attribute now seems to expect the function's name as a string, so I pass nameof(SharedFunction.RecipeMultiblendSetRecipeCompositionState). That keeps the compile-time link to the enum member and survives renames, which a hand-typed string literal would not.

The Task alias is stale. Execute returns Task<FunctionResponse>, and an alias without type parameters does not apply to that generic name, so it binds to System.Threading.Tasks.Task<TResult> rather than the domain Task, and the alias can go as unused. I believe the Calculation.Multiblend using is unused here, but the compiler should confirm that. The other executors need the same two edits. A test should check that the registry resolves each executor under the SharedFunction member's name and that executing it still returns a FunctionResponse.